Several relationship and association reads give wrong or incomplete results. A successful association lookup by type is ignored. When a facet has no children, it can show another facet's children. A lookup by relationship name returns every relationship except the one asked for. Asking for a type's ancestors and children returns "Association Not Found" when either side is empty, instead of returning the side that exists. Some transactional reads leave the data provider connection open when they finish or fail. These should return correct data and release their connections.

The first read I look at calls `ReadAssociationByType` and loads the XML only when `omError != null` and its type is not ERROR. A clean success returns a null error, so the normal path is skipped and the output is thrown away. The guard I want is "no error, or an error that is not of type ERROR", and the output must still be non-null. If the error is null and `outputXML` is also null, nothing is loaded, which is correct.

In the facet expansion loop, `outPutXML` is passed by ref to `ReadAllByContainerType` for each contained type that differs from `ParentTypeID`. The comment there says a not-found leaves the facet without children. That only holds if the variable starts empty. When the read finds nothing, it probably does not write the ref parameter, so the previous facet's XML is still in the variable and gets expanded again. Resetting `outPutXML` to null before each call makes the comment true. I am resetting it rather than checking `omErr`, because the code deliberately does not branch on that error.

The clause on RELATIONSHIPNAME uses `OMOperator.NOTEQUALS`. That inverts a lookup by name, so it returns everything except the requested relationship. It should be `EQUALS`. Any caller that has been working around the inverted filter would need a look, but I expect none did so on purpose.

Two methods that open a transaction when `bMakeTransaction` is set return from both the try and the catch paths without closing the provider. A finally block that closes it when `bMakeTransaction` is true covers success, handled errors, and exceptions in one place. Putting a close on every return statement would miss one sooner or later. I still need to check that neither method already calls `Close` on its normal path, and that calling `Close` after a commit or rollback is harmless. When the caller owns the transaction, `bMakeTransaction` is false and the connection stays open, which is what the caller expects.

`ReadAllAncestorsandChildren` currently returns as soon as either side produces any non-null error. The comment explains that an empty read comes back as "Association Not Found" with ErrorType NONE. So a type that only contains, or is only contained, gets an error instead of a half-filled collection. I want to return only on errors that are not NONE, and otherwise carry on with whatever XML each side produced. The comments at the top and around both reads need rewriting to match. The later code already checks each XML string before loading it, and that check has to cope with a side that stays empty. Since only the ErrorType is checked and not the error code, any NONE-typed error counts as an empty side.

While merging the contains side, the loop walks a `SelectNodes` result. The loop body adds type names and probably changes the document it is reading. Because an XmlNodeList from `SelectNodes` can change as the document changes, the iteration can be disturbed. Copying the nodes into a `List<XmlNode>` first gives a fixed set to walk.

Tests should cover these cases:
- A successful association-by-type read produces loaded XML.
- Two facets in sequence, where the second has no children, leave the second empty.
- A name lookup returns only the matching relationship.
- The connection is closed after both success and an exception when the method owns the transaction.
- `ReadAllAncestorsandChildren` returns the container side alone, the contains side alone, and an empty collection when neither side has data, and still returns real errors.